Reopening the skip-boss popup or showing the boss-battle win reward more than once piles up click handlers. A single click on skip then runs every skip callback registered so far and charges the gem price again each time. A single click on claim grants the treasure once per show. The wanted behaviour is that one click runs only the callbacks from the most recent opening, exactly once, and one claim pays the gift once. Duplicate charges and duplicate rewards break the economy.

At the moment `SetActionSkipBossBattle` in `SkipBossBattlePopup` calls `AddListener` on `_btaCancelSkipBoss`, and on `_btaSkipBoss` when the player can afford the skip, every time the popup opens. It never clears what an earlier opening registered. Its own summary comment says so. `GetRewardBossBattlePopUp.ShowRewardBossBattlePopup` does the same with `_btnClaim`. Because Unity's onClick keeps every listener, the handlers accumulate. The cause is plain: each opening adds and nothing ever removes.

The direct fix is to call `RemoveAllListeners` on each button just before it gets its new listener. I will also update both summary comments so they describe replacement instead of accumulation. Tracking and removing the specific previous delegate would also work, but these buttons are owned by their popups and nothing else probably subscribes to them, so clearing them all is simpler. I still want to confirm that no other code adds a listener to these buttons. The skip button has to be cleared before the `canSkipBoss` branch. If it were cleared only inside that branch, an opening without enough gems would keep a stale skip listener from an earlier opening.

The tests should pin down the user-visible counts. After opening the skip popup twice, one skip click should run the die callback once and deduct the skip price once, which is 20 gems in easy mode at level 1. A later reopen followed by cancel should run the attack callback once, with the death count unchanged. Showing the win-mode reward twice and claiming should add the two Bad treasures once. Neither flow should raise exceptions.